When a mission's stored monadic variant no longer matches any variant in the first action's multiple-choice or open-ended question, the app ends up with no variant at all. It should fall back to picking a fresh random variant and saving it, as it does when nothing is stored.

Right now, for both the multiple-choice and open-ended first actions, the code checks for a stored monadic choice. If one exists, it looks up the variant whose monadic_variant_id matches using FirstOrDefault. Only in the else branch, when nothing is stored, does it call NextRandom and persist the pick with db.ReplaceMonadicVariant. So if the stored id points at a variant that is no longer in the list, probably because the mission's variants changed, mcVariant or oeVariant stays null. The later code then has no variant to work with.

I'll replace each else with a check that the variant is still null. That one condition covers both "nothing stored" and "stored but not found", and the fallback code stays in one place instead of being duplicated. Re-saving the new pick also repairs the stale record, so later visits match normally. A test should pin down three cases for each question type: a stale stored id gets replaced with a valid, persisted variant; a valid stored id is kept; and no stored id still gets a random pick. NextRandom on an empty variants list is not handled either way and may need a look.